In the map data export handler, the horizontal tile size read from TextBox1 is held in a variable named yWidth. That name suggests a vertical measure, but the value is used for the horizontal split and later as the column counter. This makes the export logic easy to misread and risks a future mix-up with yHeight. Rename it so it plainly names the horizontal dimension. Behaviour must stay exactly as it is.

Button2_Click declares xCount, yWidth, yCount and yHeight. It fills yWidth from TextBox1 through Val and a checked rounding, and it rejects the input if it or yHeight is not positive. It then divides PictureBox1.Image.Width by it to get xCount. Later the same variable is reused as the inner loop counter that runs up to xCount while blockID and empty are written with FilePut. In every use it belongs to the x axis, pairing with xCount. The "y" prefix is simply wrong and invites confusion with yHeight.

The fix is a pure rename to xWidth at the declaration, the assignment, the validation check, the xCount division and the inner loop. I keep the variable reused as a loop counter and do not split it into a separate counter. Splitting would be a cleaner design, but it goes beyond a naming fix. Because the name is local to this method, nothing outside it needs to change. I still want a quick search for any other yWidth in the method so none is left behind, since a leftover would fail to compile anyway.

There are no new edge cases. The checked short conversion, the non-positive check and the rounding all stay the same. A test, or a manual export, should confirm that a given image and split sizes produce the same xCount and yCount and a byte-identical output file before and after the rename.